Several test classes each carry their own reflection code to open the exe's OleDb connection to uremasse.mdb and to run queries. The copies have drifted: some build the path from Form1 fields, and one uses a bare "Data Source" string. I want one shared way for tests to run select and non-select SQL against the test database, so the copies stop diverging.

Right now this test class has a private Rows helper. It resolves System.Data.OleDb types from Form1's assembly, builds the Jet connection string to ExeDir\uremasse.mdb, fills a DataSet and closes the connection. DatabaseTests has near-identical Open/Rows that build the path from Form1's filePath and todayMdb. Another class has Con plus inline adapter and command calls. ScreensTests uses a bare "Data Source=" string and a Reset wrapper that forces a GC before T.ResetDb. It's the same code in four places with small differences, and the path source in DatabaseTests probably resolves to the same file as ExeDir, but that still needs a look.

I'll put Open, Rows and Exec on the shared T helper, next to ResetDb, using Form1's connection string against ExeDir. Rows and Exec each open their own connection and close it. Then the local helpers go, and Form8's stock query calls T.Rows. Callers that need a live connection, such as deleteBatchSearch or the multi-title insert test, get T.Open. Dropping ScreensTests' GC-forcing Reset depends on connections now being closed properly, so the price and search tests must still pass after ResetDb. The existing assertions (two FBAZaiko rows, exact joined values) pin the behaviour down.